Every Android screen that creates a scheduler event passes a bare `1` as the second argument of `Settings.WebService.ProcessRequest`. Nothing in the code says that this means "add". These calls should name the intended operation explicitly, so readers and future edits cannot mistake or mistype it.

In this file, the practice save calls `Settings.WebService.ProcessRequest` with `_event`, then the literal `1`, then the recurrence type, dates and flags. It converts the reply to an int, and a value above zero becomes the new listing ID. The `1` is a magic number. Since the call creates a new event, it probably stands for an add operation, and the web service proxy exposes a `TALNEVAN_Webservice.ModifyType` enum with an `Add` member. Passing `ModifyType.Add` makes the intent readable and ties the argument to the service's own type rather than an integer that could drift.

A cast like `(ModifyType)1` would also compile but still hides the meaning, so I'll use the named member. I still need to check that `Add` corresponds to the value `1` that was being sent, so behaviour doesn't change. The same literal sits in several other screens' create calls, and those should change together. A test should confirm that a save still produces a positive ID.